The curve-trimming and result-counting code is hard to read. It is full of chained casts such as ((PointPairBase)((CurveItem)(object)...)) around plain point access and RemovePoint calls. The tick-to-seconds divisor is written as a bare 10000.0 literal, here and in several other files. I want this cleaned up so the intent is obvious and the divisor is defined once. Behaviour must not change.

Today the trimming loops drop leading points from every analog and digital actual-value curve while the first point's X is below firstTime. Every access goes through redundant casts through object and CurveItem, and each point read also goes through PointPairBase. The elements of LineItemAnalogActualValueMain and LineItemDigitalActualValueMain probably already expose Points and RemovePoint, so indexing the list directly should read the same X and remove the same point. I'll confirm the element type compiles without the casts. The counting loop then advances resultIndex over ResultDataList while TotalTime divided by 10000.0 is at or below firstTime. That literal is the tick-to-seconds factor, and it is repeated across the Master and Medium code, sometimes as 10000d and sometimes as 10000.0.

I'd rather put that factor in one shared named constant in MathConst and use it at every site than leave scattered literals or add a per-file helper. The constant must be a double. Some sites divide integer expressions, such as FrameTime and differences of TotalTime, and an integer constant would silently switch them to integer division. The `<=` and `<` comparisons stay exactly as they are, and so does the `(double)` cast on TotalTime in this file. A test should pin down that a result at exactly firstTime·10000 ticks is still counted. It should also check that curves with leading points before firstTime are trimmed to the first point at or after it.